Several things in the QA admin view models go wrong in everyday use. Deselecting the only selected machine or location throws an exception instead of just clearing the selection. Deleting a machine pops up message boxes with debug text. A new machine never reports that its location is missing, because it quietly gets an empty location. The three workspaces opened at startup cannot be closed, because their close request is never handled. The locations list is also rebuilt on every read, so selection tracking does not work. I want all of this fixed and covered by tests.

Today the selection handlers in MachinesViewModel and LocationsViewModel record the selected item with First() over the items that have IsSelected set. When a deselection leaves nothing selected, First() throws. The MachineViewModel Location getter assigns a new empty Location whenever the machine has none, so ValidateLocation never finds null and the "not set" message never appears. The delete path in MachinesViewModel calls MessageBox.Show for every remaining machine and again for the before/after counts. MainWindowViewModel adds its three initial workspaces before it attaches OnWorkspacesChanged, so none of them gets a RequestClose subscription.

The locations problem is the subtlest. The AllLocations getter builds a fresh ObservableCollection on every read. The wrappers the constructor hooked up are thrown away, and the new wrappers have no PropertyChanged subscription, so SelectedLocation never follows the selection. OnDispose also works on three different collections. The fix is to build the collection only when the field is null. OnLocationAddedToRepository also adds a wrapper even for removals, so I'll check e.Added and, on removal, drop the wrapper whose Name matches. That relies on location names being unique, which the validation enforces.

For selection, FirstOrDefault is the minimal change; null is the honest answer when nothing is selected. For Location, returning null is what ValidateLocation already expects. The debug output in delete goes to Debug.WriteLine so the count comparison is kept without any modal dialogs. In MainWindowViewModel the handler is attached right after the collection is created, before the three Adds. AvailableLocations opens its own context, and I'll wrap it in a using block while I'm there.

The tests should pin down several behaviours. Deleting the selected machine should leave only the other machine, both in AllMachines and in a fresh QADatabaseEntities. Selecting and then deselecting a machine should leave SelectedMachine null rather than throwing. A new machine should have a null Location and give the not-set message for its "Location" column. Selecting a location should make SelectedLocation that same instance, and deselecting it should bring back null. Executing CloseCommand on an initial workspace should remove it from main.Workspaces.